Reading authenticator IDs from the migration resolvers is unreliable. The pending-migration resolver's source and target IDs, and the login and logout resolvers' current IDs, come back from native code as constant strings. The managed side mishandles them, which risks crashes, heap corruption or garbled text. An authentication-driven migration conductor should be able to read these IDs safely during its callbacks, for example seeing "nucleus" while logging in, without the native side losing memory it still owns.

The private helpers in NimbleBridge_PendingMigrationResolver call DllImport externs that NimbleCInterface exports. Those externs are declared to return string. The native functions hand back a const char* that the native side owns; the trailing comments on the declarations say as much. When a P/Invoke return type is string, the .NET marshaller copies the characters and then frees the native pointer with CoTaskMemFree, on the assumption that the caller owns it. Freeing a buffer the bridge still holds is undefined behaviour. Depending on the allocator and platform it may crash, corrupt the heap or quietly succeed. The default string marshalling encoding also depends on the platform, so non-ASCII IDs are not guaranteed to decode as UTF-8.

My fix is to declare the externs as returning IntPtr and have the wrapper methods convert with Marshal.PtrToStringUTF8. That copies the characters and never frees the pointer, and it fixes the encoding to UTF-8. I considered adding a MarshalAs attribute to the return value, but that still leaves the marshaller owning and freeing the buffer, so it does not solve the problem. The same fault exists in NimbleBridge_MigrationLoginResolver.GetLoggingInAuthenticatorId and NimbleBridge_MigrationLogoutResolver.GetLoggingOutAuthenticatorId, so those get the identical change. If native code returns null, PtrToStringUTF8 gives null, which the callers probably tolerate, but that needs a look. The string parameters passed into native functions, such as the one to resolve, are unaffected because the marshaller frees only what it allocated itself.

A test should install a conductor through NimbleBridge_Identity's SetAuthenticationConductor. It should record the ID the login resolver reports in HandleLogin, log in, and assert that the ID equals "nucleus". That pins down that the string arrives intact and that nothing crashes afterwards.